The Galaxy Breaker charge state takes its beam range and its camera-shake value from GalaxyBreakerSkill.BaseKiCost. Both happen to be 100, so if anyone retunes the Ki cost, the beam reach and the shake change too. The visuals should stay put when costs are rebalanced.

Right now the beam fire values set beamBaseRange to GalaxyBreakerSkill.BaseKiCost. The whole-charge camera shake created with MainPlugin.CreateCameraShake also passes BaseKiCost as its third argument. That constant means Ki cost. It only matches the 100 I want for range and shake by coincidence. I'm untangling the same kind of accidental reuse elsewhere: skill registration should read each skill's BaseKiCost where one exists instead of literals, the Galick Gun drain shouldn't borrow skillBaseDamageMult, and the look-target distance and animation crossfades shouldn't borrow unrelated constants. So here the fix goes the other way, and I write 100f directly in both places.

I'm not adding named range or shake constants, because each value is used once. A plain literal is clearer than yet another shared name that could get reused by mistake. Behaviour stays the same as long as BaseKiCost is still 100. A test should pin the beam range and shake value at 100 even when BaseKiCost is changed.